The scene scripts use throwaway callback names such as nextbtnsss, nextbtnsss11 and filling11 for their Invoke and iTween completion steps. These names say nothing about what the step does, which makes the button-and-animation flow hard to follow or change. Each callback should instead be named for what it actually does, with behaviour unchanged.

In this script, btn1's handler hides its button and arrow and then uses Invoke to call nextbtnsss after 2 seconds. That method starts the milkp1 and milkp particle systems, so it is the step that heats the milk. I'll rename it heatmilk. btn2's handler invokes nextbtnsss11 after 1 second. That method scales "layer" down to zero over 9 seconds, which empties the tank, so it becomes emptytank. Its iTween "oncomplete" callback, filling11, only activates nextbtn, so it becomes shownextbtn.

Invoke and iTween find methods by their string names through reflection. The compiler cannot catch a mismatch, so each string has to change at the same moment as its method declaration. If a string is missed, the callback stops firing; Unity logs a console message for a missed Invoke name, but a missed iTween "oncomplete" name fails without any message. The other scene scripts get the same treatment, and public methods such as finishboxing and placebowl also have callers in other scripts that must be updated. A quick search for each old name catches any stale string. A manual playthrough should confirm that the particles start, the layer shrinks, and nextbtn appears.